The network settings dialog has three problems. Typing a long, slightly malformed host name can make validation hang and freeze the UI. Duplicate ports are only reported when all four ports (control, RTSP, web, audio output) are changed, so a clash between two edited ports goes unnoticed. And the completion callback after applying settings can crash if the message list is already gone. Hostname validation should accept and reject exactly as it does now.

The hostname check uses a pattern that wraps a label matcher, itself ending in a repeated group, inside another "+". Because of that nested quantifier, a long run of letters and digits can be split into labels in exponentially many ways. When the match then fails, for example on a trailing hyphen or an invalid character, the engine tries them all and the dialog stalls. Dropping the outer "+" on both the first label and the dotted labels accepts the same language: one or more alphanumeric runs joined by single hyphens, with dot-separated labels following. Each character then has only one way to be consumed. I prefer this to a match timeout, which would only turn a hang into an error. A test should pin "cam-01.site" as valid and "-cam", "cam-" and "a..b" as invalid, and check that a long alphanumeric string ending in "-" or "!" is rejected quickly.

The duplicate-port check runs only when all four values are above zero. Per the comment, values below one mean unknown, so editing just two ports to the same number is never caught. I am switching the guard to "any port known". For this to work, the pairwise loop must skip ports below one, or two unknown zeros would be reported as duplicates. I still need to look at that loop body. The doc comment needs updating to match. A test should cover two known ports that clash while the others are unknown, and unknown ports that must not clash with each other.

The GenericEventHandler callback touches _messageList directly. If the dialog is closed before the callback runs, it throws. Returning early when the list is null is enough there.